The VT100 terminal control (CLorvarenVT100) does not build against the shared API layer. The control creates itself with an "ForMSIL" create call and hands it eight managed callbacks: double-click, key-in, virtual-key in and out, file drop, directory drop, char info and right-click. It also raises matching events and gives its FontVt100 property a designer editor. None of these callback signatures, event-argument classes or the editor type are declared in the common namespace yet. Add them so the control compiles and works like the other custom controls.

At present this file's CLorvarenCustCtrl namespace holds shared delegates such as FsrCbkFindFile and CtkCbkGetS. It has nothing for the VT100 terminal. The CLorvarenVT100 control already builds VthCbkNtcDblClk, VthCbkCharInfo, VthCbkRClick and the rest, and passes them to AjcVthCreateForMSIL. The API wrapper and the DllImport declarations for A32/A64VthCreateForMSIL also take those delegate types as parameters. Because all three places refer to one set of names, the declarations belong here in the common namespace, not inside the control class. If I nested them in the control, the API layer would have to qualify them, which is awkward. The signatures follow what the control's handlers receive: bool shift/ctrl for double-click, key plus repeat count, System.Windows.Forms.Keys for virtual keys, a count for drops, LineHeight for char info, and x/y plus modifiers for right-click. They go unfully qualified, so I spell out System.Windows.Forms.Keys.

For each callback I also add a plain EventArgs subclass with public fields, to carry the same data through the VthEvt* events that CLorvarenVT100.cs declares. FontVt100Editor derives from UITypeEditor with no overrides, so the property grid keeps its ordinary text editing. The control's Editor attribute probably names this type, which still needs a look. One lifetime issue stays with the caller: the delegates go to native code, so the control must keep references alive, as the wrapper comment notes. A test should create the control in designer and runtime mode and check that each event fires with the expected argument values.